Rounded region handles made by this Windows Forms shim are never really freed. Deleting one disposes the managed Region, but the region handle it handed out survives, so GDI objects pile up with every region made and deleted. Deleting a region handle should free it, and the managed Region should not be kept alive meanwhile.

Today the rounded-rectangle helper builds a GraphicsPath, wraps it in a Region, calls GetHrgn and stores the Region itself in gdiObjects under the returned handle. The delete routine later removes the entry and disposes it if it is IDisposable. GetHrgn, though, returns a fresh copy of the region that the Region object does not own. Disposing the Region frees only its own native region, never the copy, so every handle leaks. The Region also stays alive for nothing until the handle is deleted.

I'll dispose the Region right after GetHrgn with a using block, and store typeof(Region) as a marker in the dictionary instead of the object. Delete then sees the marker and frees the handle with ReleaseHrgn on a throwaway Region. The Type reference comparison works because typeof yields one object per type. Brush entries hold colours, so deleting them stays bookkeeping only. An unknown handle still returns false. A test should run many create/delete cycles and check that the process GDI count stays flat, and that deleting a brush or an unknown handle behaves as before.